When a dish is partly or fully cancelled from an open order, its order line is reduced, but the order's stored total is left unchanged. The bill then still includes the cancelled food. The order total should drop by the value of the cancelled portion, so that the amount shown and charged stays correct.

In the cancel handler I check the cancel count against the ordered quantity. I then scale model.Amount by (quantity − cancelNum)/quantity, update Quantity, CancelCurrentNum and CancelAllNum, and save through orderFoodBLL.EditObj. After that I print the cancel slip and log the action. Nothing touches Orders.TotalAmount, so the order's total drifts away from the sum of its lines. The fix is to record the amount before scaling and subtract the new amount, which gives the exact money removed even after rounding to two places. Only when EditObj returns "ok" do I issue a relative update on Orders through OrdersBLL.Edit: TotalAmount = TotalAmount − @p0. A relative update keeps the total consistent without re-summing every line. The booking and transfer screens probably need the same treatment elsewhere.

For a test, I would seed an order with TotalAmount 42, made of two dishes at 40 and 2. Cancelling both portions of the 40 dish should leave TotalAmount at 2. That check also covers the full-cancel case, where the line amount becomes 0.